The staff annual cost summary should total every record that matches the filters. At the moment a non-zero SkipCount on the input, such as one left over from the grid's paging, drops the leading rows and gives totals that are too low.

GetSummaryAsync sets MaxResultCount to int.MaxValue so the totals are not capped at one page. It still passes input.SkipCount through to GetListWithNavigationPropertiesAsync. The client probably sends the same input it uses for the paged grid. On page two or later, the summary then skips the first rows and sums only the rest. The fix is to force SkipCount to 0 next to the page-size override, and to update the comment so it says both are lifted.

I could add an overload without paging to the repository. But the method already mutates the input for MaxResultCount, and the same pattern fits the other exports and summaries that have the same flaw. These include the rooms, contact persons, referral settlements, referrals and salaries. Sorting is left as it is, since it does not affect sums. The mutation is visible to the caller's input object, the same as before. A test should call GetSummaryAsync with SkipCount greater than zero and assert that the totals equal the totals with SkipCount 0.